Across the UI and game scripts, prefab instantiation results are cast to GameObject with "as GameObject" or a "(GameObject)" prefix even though Instantiate already returns the prefab's own type. These casts are noise, trigger redundant-cast warnings, and make the code look like it expects a different type. The wanted outcome is that the casts go away everywhere and behaviour stays the same.

In UISocialForm.Awake, the friend and world chat forms are created with Object.Instantiate(prefab) as GameObject. The expression form is created the same way when m_expressionFrom is null. The prefabs come from CustomResources.GetPrefabByName and are assigned to GameObject locals, so they are probably typed GameObject. Given that, the generic Object.Instantiate<T>(T original) overload already returns a GameObject, and the "as" cast does nothing. The same pattern appears in GameMain, Effect, UITool, ShopControl, PackShop and other files, including the (GameObject) prefix form in PvpResult and the Instantiate(original, parent) overload in UIHeadList. I want to fix them all together so the codebase stays consistent and the analyzer warnings clear in one pass.

Dropping the cast is better than switching to explicit Instantiate<GameObject>. Overload resolution already picks the generic version from the argument type. The one thing to confirm is that each argument really is declared as GameObject, which probably means checking GetPrefabByName's return type. If any of them returns Object, removing the cast turns into a compile error rather than a silent change, so the compiler catches it. Parenting and the localPosition and localScale setup stay as they are. There is no runtime difference to test. A clean build without redundant-cast warnings, plus opening the social form and the expression panel, is enough.